The hierarchical KKM calculation dialog cannot be used against a fresh database. When no calculation stack exists yet, the dialog fails as soon as it opens. When a stack exists but there has been no previous calculation run or result set, the selection list is empty, and starting a calculation or saving the settings crashes. Both situations are normal for a new installation. The dialog should open in both cases. It should also calculate and store its settings with an empty selection, treating a missing entry as "nothing selected" and not as an error.

There are two places where the dialog assumes that data exists. The first is the handler that fills children into the breadcrumb node. It counts the '|' separators in the node path and compares that count with the separator count of m_Rechenstapel.Keys.First(). When m_Rechenstapel is empty, First() throws. Opening the form on a database with no rows in the stack table probably takes this path, so the dialog dies before the user sees it. The second is cbErgebnisSatz. In both radio modes the code calls SelectedItem.ToString() to pull the leading digits with the ^\d+ regex and write EinEintraegeErgebnisSatz or EinEintraegeRechenlauf. It does the same when writing KKM_ErgebnisSatz_Eintraege or KKM_Rechenlauf_Eintraege to the settings. With an empty list SelectedItem is null, so ToString() throws.

For the node handler, the smallest fix is to return early when m_Rechenstapel.Count is 0. An empty dictionary has no key to measure depth against, and no key could match the StartsWith filter in the loop below anyway. Returning with no children is therefore the correct result. I could guard the caller or add a synthetic placeholder key, but either would spread the special case further than it needs to go.

For the combo box, I switch to Convert.ToString(SelectedItem), which returns an empty string for null. The regex then simply fails to match, so the existing m.Success check skips the assignment and the run goes ahead without a preselected entry. The settings value becomes an empty string, which is the same value the other branch already stores for the unused mode. Wrapping each call in a null check would repeat the condition four times, and Convert.ToString fits naturally into the code that is already there.

Tests should cover both situations against a real schema. One test opens the form on a database with no stacks and asserts that it is visible, reporting any dialog messages in the failure text. The other seeds a single stack with a formula and input data but no runs. It selects the stack path, sets the year range, triggers the calculation and checks that it completes without the null failure.